The bar-slip printer cuts the paper once its line count reaches SautFin, no matter how the ticket printer is configured. That cut only makes sense in economy mode, where the previous ticket was left uncut. Outside economy mode it chops a freshly printed slip part-way through. The cut should happen only when economy mode is on.

Today WriteLn increments _CptCut on every line and calls CutTicket when ParamIDirect.OptionIDirect.InformationEpson.SautFin equals the counter exactly. The counter is never reset in this class, so the cut fires at most once per instance. The point of that cut is to finish the previous ticket, which economy mode leaves uncut. Its only job is to separate that ticket once SautFin lines of the new slip have pushed the paper far enough. Without economy mode the previous ticket was already cut, so this extra cut lands in the middle of the current slip.

The fix is to add ParamIDirect.OptionIDirect.Economique to the existing condition, leaving the counter and the exact-equality test as they are. I also need to rewrite the comment so it explains why the cut exists. A test should check two cases. With economy mode on, exactly one cut happens on line SautFin and none after it. With economy mode off, no cut happens at any line count.